The validation code in the friend-join popup is hard to read. A boolean named `flag` tracks whether the nickname is rejected, and a one-use local holds the default text. Clearer names are wanted so the rules are easier to review later, with no change in behaviour.

In `OnJoinButton`, a local `flag` starts false. It becomes true if any character in `nicknameField.text` is neither a letter/digit nor whitespace, or if the text is shorter than two characters, or if it is empty. When it is set, the method shows the "UI.Join.Invalid" alert. The name `flag` says nothing about what it means, so I'm renaming it `isInvalid`. That name is better than a positive `isValid`, because keeping the default at false and every check's assignment at true means no condition has to be inverted. In `Open`, I'm assigning `string.Empty` to the field directly and dropping the `defaultNickname` temporary.

The empty-string check is already covered by the length check, and the comment says so. I'm leaving it in because this is a rename only, and removing it is a separate decision. The feedback popup gets the same naming treatment, so the style matches. A test should confirm that empty input, one-character input, and input with punctuation still raise the alert.